The main window of the image demo program is too narrow at 320 pixels of client width. On some machines it also resizes itself depending on the system font or DPI, so the menu, toolbar and status strip can be clipped or the layout can shift. The window should open a bit wider and keep the same pixel layout on every machine, with the strips spanning its full width.

Right now Form1's designer code sets AutoScaleDimensions to 6 by 12 with AutoScaleMode.Font and a ClientSize of 320 by 371. With font-based autoscaling, WinForms rescales the form and its children whenever the machine's default font metrics differ from that 6×12 baseline. The fixed-position labels and picture box then drift away from where they were laid out, and the 320-wide client gets cramped. To make the layout predictable I am turning scaling off with AutoScaleMode.None and dropping the AutoScaleDimensions line, since it has no effect without font scaling. I am also widening the client to 340. I could keep Font scaling and only widen the form, but that leaves the size still depending on the machine, which is the real problem.

The menuStrip1, toolStrip1 and statusStrip1 sizes are all written as 320 wide, so I am updating each to 340 to match the new client width. They probably dock and would stretch anyway, but the designer values should agree with the form. The height of 371 and the status strip's location at y 339 stay as they are. I still need to check that the other controls, such as pictureBoxDsp, labelSize and labelFname, sit well inside 340 pixels. A quick manual check at 100% and at a larger system font or DPI setting should confirm the form opens at 340×371 without clipping.